Changing the job on a field report fails if any document contact for that report has already been deleted in the current editing session. The job change should go through and update the job index on the remaining contacts, ignoring the ones that are deleted.

When the FieldReport Job column changes, the handler looks up the job index from the proposed job number. It then walks every row in the PJDocumentContact table of the same DataSet and writes that index into PJDocumentContact.JobIndex. The loop doesn't look at row state. A contact the user removed earlier is still in the Rows collection with RowState Deleted, and assigning a column on a deleted DataRow throws DeletedRowInaccessibleException. So one removed contact breaks the whole job change.

The simplest fix is to skip rows whose RowState is Deleted and update only the others. Deleted rows are going away anyway, so their JID doesn't matter. Accepting changes first, or filtering through a DataView, would change more than this handler should. A test should build a DataSet with one deleted contact and one live contact, change the Job, and check three things. No exception is thrown, the live row gets the new index, and the deleted row stays deleted.